Two menu problems need fixing. An alert is wrongly skipped when only its message id, or only its comment, is already queued; it should be dropped only when both are. Closing the current menu can also throw when no current menu is set. Both break normal navigation.

In ShowAlertWithMessageAndComment the new alert is queued only when listOfCommentsForAlert lacks the comment and listOfMessagesForAlert lacks the id. Because of the &&, a repeated id with a new comment, or a new id with a reused comment, never reaches the queue. Changing it to || skips the alert only when both values are already present. That is still a check against two separate lists, not against the exact id–comment pair. I am leaving that as it is for now. In CloseCurrentMenu the last history entry is popped and then currentMenu.IsOpen is set without checking. If currentMenu is null, that is a null reference. A plain null guard is enough; the rest of the method's flow stays the same.

For the tests, I will open AvatarMenu through Canvas/MainMenu/PlayBtn and call CloseCurrentMenu. The test should check that AvatarMenu is closed and that Escape then brings back MainMenu. It is also worth a test that queues an alert with a known id but a new comment, and checks that it is actually queued.